The squash-and-stretch animation that plays when a button is pressed does not look the way it was tuned. The first step is meant to have a back-style anticipation ease and the later steps are meant to move linearly. In practice the individual steps do not get those eases, and the whole press animation plays with a different timing curve than intended. Each step of the press animation should use the ease it was tuned with, so the press reads clearly. The click still needs to fire near the end of the squash, as it does now.

In the press handler of ButtonSound, a DOTween Sequence, seq1, is built from several DOScale steps. Each step offsets currentScale by preset amounts multiplied by animScaleY and animScaleX, over a duration multiplied by timeAnimScale. For the first five steps, SetEase is chained after seq1.Append(...) closes, not onto the DOScale tween. Append returns the Sequence, so each of those calls sets the ease of the whole sequence, and each call replaces the one before it. The Ease.InBack meant for the first step never reaches that tween. Those five DOScale tweens probably run with whatever default ease the DOTween settings give. The sequence as a whole ends up remapped by the last SetEase applied to it, which among these five calls is Ease.Linear. The sixth step, the one that calls OnComplete(onPress), already chains SetEase and OnComplete onto the DOScale tween inside Append, so it shows the intended pattern.

The fix is to move each SetEase inside the Append call so it applies to the DOScale tween. After that, every step carries its own ease: InBack on the first step and Linear on the rest. The scale targets and durations stay exactly as they are. I prefer this to keeping one sequence-level ease. The comments describe each step as a separate offset with its own timing, and the sixth step already sets its ease per tween, so following that pattern keeps the code consistent. A single sequence-wide curve cannot give the first step an anticipation while the others move linearly.

Once these five calls no longer touch seq1, the sequence probably falls back to DOTween's default sequence ease. That is only true if nothing later in the method calls SetEase on seq1 directly, and the rest of the method still needs a look. The onPress callback stays attached to the sixth tween, so the click timing relative to the squash does not change. The same mistaken chaining may appear in other scripts that build sequences this way, and those are worth checking too.

A test should build the sequence and check that the first appended tween has Ease.InBack, that the following steps have Ease.Linear, and that no ease is set on the sequence itself. It should also check that onPress fires exactly once, at the end of the sixth step, and that the final scale targets still match the preset offsets.